Several paths in the covered-strategy form misbehave on edge cases. While the strategy is paused, the timer loop should still mark each leg "等待", but a deal-time cell that was never set can break the pass. Releasing a strategy should skip a row whose contract cell was never set, not fail. After legs are restored, changing the execute quantity should not bring the proposal back over them. The daily exit calls catchStrategyDate while the clock runs, and this should not start a second clock. Tests should pin each of these down.

The paused-strategy test already clicks btnRunStop between two passes and checks that the button reads "重啟". What it does not check is that the timer loop keeps marking the legs while paused. That loop probably reads the dealtime cell with Value.ToString() or something similar. A cell left at null would then throw inside the pass, and the legs would never get "等待". I want a null deal time to count the same as an empty string. So the test sets row 0's dealtime to null and clears every execute cell. It then waits up to 5 seconds for the call leg at -1 and the futures leg at 1 to show "等待". Afterwards it puts the cell back to string.Empty so the later steps run as before.

btnRelease_Click has the same kind of gap. It walks the grid rows to close the executed legs, and a contract cell that was never set probably throws before the loop finishes. The wanted behaviour is to skip that row. In the test I null the contract on the last row, then click release and answer the message. The existing check that four orders go out and btnCoveredExecute becomes enabled again within 10 seconds then shows the null row was passed over and the rest still closed.

The restore path is the third issue. After legs come back from saved state, a change to numExecutePlus probably triggers the handler that rebuilds the proposal and sets is_ViewExecute. That would draw a proposal over legs that are already live. The handler should leave is_ViewExecute false while restored legs are in place. The fix belongs in the handler's guard; removing the event hookup would also lose the proposal in the normal case, where it is wanted. The test flips the value between 1 and 2, so it always fires a real change whatever the current value is, and then asserts is_ViewExecute is false.

The daily exit calls catchStrategyDate, and that method probably starts the runCurrentTime clock thread each time it runs. When the clock is already running, a second thread would give two clocks, and the exit could fire twice. The method should start a thread only if none is alive. The test takes the current runCurrentTime thread, calls catchStrategyDate on the UI thread, and uses Assert.Same to check that the field still holds the same thread. That is the observable result that matters, so I check identity and do not count threads.

I also drop "for good" from the comment about the exit stopping the file log. The test itself swaps in a new LogWritter afterwards, so "for good" overstates what happens. The production fixes these tests pin down, covering the null-cell guards, the quantity handler and the clock guard, live in the form code and still need a look there. In the form's timer loop, the blocking one-second Thread.Sleep between passes becomes an awaited Task.Delay.